Hotkey bindings and user preferences that people saved under the old SQLite storage are not carried over now that settings live in LiteDB. Display and other settings already have migration readers for the old database, but hotkeys and preferences do not. After an upgrade, users lose their custom hotkeys and preferences and fall back to defaults. The old HotKeySettings and PreferencesSettings rows should be readable so the migration can move them into the new store. A missing or unreadable old database must not break startup; it should log the problem and yield nothing to migrate.

This class already holds migration readers for the older SQLite database. The display one opens a SqliteConnection built from _strDBFName and _strDBName, reads the rows into model objects, logs any exception through LoggingServices and returns whatever it has. Nothing equivalent exists for the hotkey and preference data. The LiteDB side now has GetHotKeySettingAsync and GetPreferencesSettingAsync lookups by Name, plus upserts by Name. That means the new store can accept these rows, but nothing reads them out of the old database.

I'll add two readers in the same style, MigrationGetHotKeySettingsAsync and MigrationGetPreferencesSettingAsync, placed in their own region after Display. They use the same connection string and select explicit columns rather than *, so the ordinal reads stay stable. For hotkeys the columns are Id, Name, KeyboardModifier, IntValue and StrValue from HotKeySettings. For preferences they are Id, Name and Value from PreferencesSettings. They return HotKeyTable and PreferencesTable, the types the LiteDB collections already use, so the caller can hand each row straight to the upsert. I'm keeping the catch-log-and-return-partial-list shape from the other migration readers instead of letting exceptions propagate. A fresh install has no old database or no such table, and that must not break startup. An empty list already means "nothing to migrate."

For edge cases, nullable columns get IsDBNull guards. KeyboardModifier and IntValue fall back to 0, and StrValue and Value fall back to null. Id and Name are read directly because they act as keys. A row with a null Name would throw, and the catch would then return only the rows read so far. The readers are wrapped in using blocks, so the connection, command and reader are all disposed.

What I still need to check is the migration driver that calls the other Migration* methods. It must call these two and upsert each row by Name. I should also confirm the old schema really has those table and column names. Tests should pin several things down. A seeded SQLite file with NULLs in the optional columns should map to 0 or null. A missing table should give an empty list, not an exception. Migrated rows should then be retrievable by Name through the LiteDB getters.